The upgrade scheme cannot answer two basic questions: which upgrade entry a prerequisite name refers to, and what name an entry goes by. Both calls currently throw, so anything that checks upgrade prerequisites fails. Both should work without throwing.

The scheme class already keeps its entries in the `_upgrades` list and fills it through its add method. `Get(string prerequisite)` and `GetKey(UpgradeScemeEntry)` throw NotImplementedException. Prerequisites are named by the entry's `Name`, so that name is the key. `Get` can return `_upgrades.Find` matching on `Name`, and `GetKey` can return `upgrade.Name`. I could build a dictionary next to the list. But the list is already the store and schemes are probably small. A second structure would have to stay in sync on every add, so a linear `Find` is fine.

Edge cases: an unknown prerequisite gives null, not an exception. Callers probably need a look to confirm they handle that. If two entries share a name, `Find` returns the first one added. `GetKey(null)` would throw. Once both methods exist, the `System` using is no longer needed. A test should cover: a lookup by a known name returns that entry, an unknown name returns null, and `GetKey` round-trips through `Get`.